The data composer in the server no longer lines up with the shared enums it uses. Wave-cycle statistics values, whether built per network phase or per channel, tag their unit with a "no unit" member spelled in a way the current unit enumeration probably no longer uses. The file also carries a long tail of using directives for namespaces it does not need. Related server files have the same kind of drift. The file should build cleanly against the current shared types, mark these statistics as unitless in the current convention, and keep only the imports it actually uses.

In the wave-cycle statistics path, the composer calls CreateWaveCycStatistics to fill waveCycleStatisticsDataMatrix. It then wraps the result in a WaveCycStatisticParameterValue keyed by either network.Phase or chp.ChannelNumber, and gives UnitsEnum.None as the unit. Both branches do this the same way. The statistics matrix is a derived quantity with no physical unit of its own, so "no unit" is the right meaning. The problem is only the spelling of the member.

The shared enums now seem to use upper-case, prefixed member names. Nearby files need the same kind of fix: PQZStatus.NoError becomes PQZStatus.OK, and OperationType.FileFetcherForceScan becomes FILE_FETCHER_FORCE_SCAN. So I take UnitsEnum.STD_NONE to be the current name for the unitless member and use it in both places. I do not want to add an alias such as None back into the enum. That would keep two names for one value, and it would hide future call sites that still use the old convention. Changing the call sites keeps the enum tidy and the meaning the same. I should still confirm that STD_NONE has the same underlying value and meaning that None had. Anything that serializes the unit, or compares it downstream, should then behave the same.

The using block is the other half. Many imports in this file look dead: AppLog, HARSearcher, AggTrend, Custom, Query, Session, SystemTopology, Connections, DataAccess, WaveForms, PowerQualityServer, Analytics, the PQZBinary reader, COMTRADE, MCF, Conversions, MassageInterception, AnalysisResult, Wrappers and a few more. Some of these namespaces have probably moved or gone, and that alone can break compilation. The rest are noise that makes the file's real dependencies hard to read. I will remove them and keep the ones the body clearly still uses: Events, MathProcessor, Measurements and its StandardParameter, Statistics and Utils, RecordsContainer, TelroLor, and the PQZ and JSON helpers.

The risk is that one of these namespaces supplies an extension method or a type the file uses without an obvious name. For example, a helper reached only through extension syntax would stop resolving once its using goes, and that would only show up at compile time. So I will rely on a full build rather than on reading. If a removed namespace turns out to be needed, I will restore just that directive.

Other files need the same sweep. The request handler gets the renamed PQZStatus and OperationType members. The history-calc file swaps a "using static" of an Enums type for a plain namespace import, which suggests Enums is now a namespace and not a class. The power-quality and data manager files shed stale imports as well. Those edits have to land together with this one, or the solution will not build.

For testing, the key behaviour is that a wave-cycle statistics value reports the unitless unit for both the phase-keyed and the channel-keyed branch. A test that builds one of each and checks the Unit against UnitsEnum.STD_NONE covers that. If the value is serialized, a round-trip check would also guard against a change in the enum's numeric value.